The canvas-scaling code has small readability nits: a temporary holds a canvas name that is used only once, and the config hot-reload check spells out the fully qualified threading namespace. I want both tidied so the code reads consistently, with behaviour unchanged.

In the canvas scan loop, `cName` is assigned from `c.name` and then read only once, as the first argument to `NameAllowed` along with `CfgCanvasIncludeTokens.Value` and `CfgCanvasExcludeTokens.Value`. The local adds nothing, so I pass `c.name` directly. The filter and the `seen++` that follows keep the same logic. The only difference is that the name is no longer held in a variable, and nothing else reads it.

In the hot-reload block, `System.Threading.Interlocked.Exchange(ref plugin._cfgReloadRequested, 0) == 1` becomes just `Interlocked.Exchange`. That needs `System.Threading` to be in scope for this file. I still have to check the usings at the top and add it if it is missing, and confirm that no other type named `Interlocked` in this namespace would shadow it. The atomic swap-and-test stays the same, so the reload still fires once per request. No new test is needed. A build, plus a quick check that config reload and canvas filtering still work, is enough.